The code still refers to StarsDB, its Enums and Enums.Financial as top-level namespaces. Under the SelnoVel.Stars structure these members now live as nested types under SelnoVel.Stars.StarsDB, so the old imports no longer resolve. This file and the many others like it need to build again, with every enum and helper reference compiling as before.

This form imports StarsDB, StarsDB.Enums and StarsDB.Enums.Financial as ordinary namespaces. The other files moving the same way show that these are now reached as SelnoVel.Stars.StarsDB, with Enums and Financial nested under it. That makes them types, not namespaces, so a plain using directive on them fails. A using static directive brings the nested members into scope without changing any call site in the body. The file already uses this form for SelnoVel.Stars.StarsConfiguration, so it fits here too.

I could rewrite each reference in full instead, but that touches far more code. Some other files also drop imports such as StarsDB.Operations, StarsDB.Entities and StarsDB.Poco. Here I only replace the three directives. What still needs a look is whether any name from the static imports now clashes with a type in SelnoVel.Stars.DataSets or Avetmiss. A clean build of the whole project is the real test.